The update history view model is harder to read than it needs to be. It catches exceptions through a file-local alias, SystemException, for System.Exception. That name is easy to confuse with the real System.SystemException type, which is much narrower. The list built in LoadHistoryData also has a singular name although it holds many entries. Clean up both without changing behavior.

The file declares `using SystemException = System.Exception;` at the top. Both catch blocks, in LoadHistoryData and in MakeHistoryItem, catch `SystemException ex`. Because of the alias they really catch every System.Exception. A reader who knows .NET will read that as System.SystemException and think the handlers let application exceptions through. That is misleading. I could rename the alias, but there is no reason to keep one at all. I'll delete the alias and write `catch (System.Exception ex)` in both places. That keeps the exact catch semantics: the same broad catch, the same `_logger.Error("Error Occurred.", ex)` call, and in LoadHistoryData the same fallback to null. I'm deliberately not narrowing the caught type here, because that would change behavior.

In LoadHistoryData the local list is named `updateHistoryItem`. It collects one item per log entry, after `logEntries.Reverse()`, so I'll rename it `historyItems`. The rename covers its declaration, the Add inside ForEach, the null assignment in the catch, and the final assignment to `HistoryDetail`. Nothing outside the method uses it. Before removing the alias I should confirm nothing else in the file still refers to `SystemException`. A quick check should show HistoryDetail is still populated in reverse log order, and is still set to null when reading fails.